The activity editor's checks before selecting a failed signal or a failed level crossing do not reliably reach the track viewer's own user settings: the bare `Settings` name they use probably does not resolve, or resolves ambiguously, in that namespace. The checks should read the viewer's "show signals" and "show level crossings" settings, so the warnings appear exactly when those items are hidden.

Three places in the activity editor test `Settings.Default.showSignals` or `Settings.Default.showCrossings`: when a failed-signal selection starts, again on each map click during that selection (which cancels it if signals were switched off meanwhile), and when a failed level crossing selection starts. The bare `Settings` name is fragile here. With the new main window class in the root namespace and its many imports, the name probably no longer resolves cleanly to the viewer's settings class. The drawing code gets around the same issue with a local alias to `Properties.Settings`.

Here I write `Properties.Settings.Default` in full rather than adding an alias at the top of the file. There are only three uses, and the full name states at each check which settings object is meant. It resolves through the enclosing `NORVELIN.TrackViewer` namespace. The behaviour does not change: the same flags, the same messages, and the same cancel on a mid-selection toggle. I still need to look over the rest of this file and the other editor files for any other bare `Settings` uses. A test should show that with signals hidden, the start and the map click both give the message and end the selection, and that hidden crossings block the level crossing selection.